The data-loading and enemy/tank accessor code in this class is cluttered with single-use temporaries, redundant casts, explicit conversions and loop counters incremented through casts. It makes simple reads of ROM tables and flag bytes hard to follow and review. I'd like these spots simplified so each expression says directly what it computes. Behaviour must not change at all: the same values loaded into DataDict, the same strings for weights and list views, and the same bytes written and recorded when enemy hit-rate or level is edited.

This is a readability pass with no intended change in behaviour. The bulk load fills DataDict from little-endian word pairs in buffer2, storing each result in a local that is used once. The getters for enemy HP, attack, defence, experience and money put a masked flag byte into a local before testing it. The tank weight getter copies into an int and then casts to float before dividing by 10f. The engine getter wraps an EngineLoader element in Convert.ToInt32. Three list-view loops advance num3 with a byte cast on every step. In each case I can fold the temporary into the expression or use the plain form without changing the value.

I need to check that the folded forms are exactly equivalent, not just roughly so. Dividing an integer element by 10f promotes it to float, the same as the explicit cast did, so ToString("F") gives the same text. Removing Convert.ToInt32 depends on EngineLoader having an integral element type that converts to int implicitly. It is probably a byte array, but I will confirm that before relying on it. For num3, which is probably a byte, num3++ wraps the same way (byte)(num3 + 1) does. Since the upper bounds are 0x98, 0xdd and 0x78, no wrap happens anyway.

The two enemy setters combine the kept top bit with the new value as (byte)((x & 0x80) | (byte)value). Dropping the inner cast leaves value as an int in the OR. The outer byte cast keeps only the low eight bits, and the low eight bits of an OR equal the OR of the low eight bits. So the stored byte and the value passed to ModifyDatastruct are the same as before for every int input. I am not changing what happens when value reaches into the flag bit. This stays a pure simplification.

The one rewrite that changes evaluation order is the loot column in the enemy list views. Today Getenemy_zhanlipin is called for every enemy and its result is only used when the index is at least 0x18. Moving the call inside that branch means it is no longer evaluated for lower indices. That is harmless only if it is a side-effect-free lookup that returns the same thing however often it is called. It probably is a plain getter like its neighbours, but I will read its body to make sure it does not touch ModifyDataList or anything else. The same point applies to both places that build the enemy row.

Nothing outside this class should need to change. Every public signature and return type stays the same, and the DataDict keys and scaling (the factor of 10 for the second block) are untouched. The ModifyDatastruct addresses built from static_data offsets are also untouched.

A test should load a known data image and compare, before and after, the full DataDict contents and the string rows for the tank armor, tongji, shell and enemy list views, including the loot name for enemies at and above 0x18. It should also check the weight text for a sample item and the engine lookup, including its "没这个数值" path. The enemy hit-rate and level setters should be called on bytes both with and without the 0x80 bit set, asserting the stored byte and the recorded modification. Enemy ids that exercise both sides of each flag test in the getters should be covered too.